The driver state classes use an unclear field name, `wmh1_0`, for the car they steer. Every drift state reads and writes `BodyRotationAngle`, `StartDrift` and `StopDrift` through it, which makes the drift logic hard to follow. The field should have a clear name, and behaviour must stay the same.

In AutoStateDI, `OnEnter` starts the drift through `wmh1_0`. `Update` then sets `BodyRotationAngle` by linear interpolation from `startAngle` over `angleChange` and `duration`. The sibling states do the same kind of thing. SensorStateDS and ScreenStateDS unwind the angle to zero and call `StopDrift`. SensorStateDI lerps toward `carSteer` times 80. ScreenStateDH adds `moveStep`. The name `wmh1_0` says nothing, so a reader has to work out that it is the driven car. I want it renamed to `car` across every state subclass at once. Renaming it in only some of them would leave a mix of names and would probably break the build, because the field is most likely declared once on the shared base class.

This is a plain rename, so no behaviour changes. The interpolation arguments, the thresholds and the state switches all stay as they are. The declaration and its assignment, probably in AbstractDriverState or the driver that sets it up, still need a look, along with any other code that refers to the old name. For a test, compiling is the main check. Beyond that, an existing drift-angle test, or a quick check that `BodyRotationAngle` follows the same Linear curve during Update, is enough to pin down that behaviour is unchanged.